Invoice metadata rows carry their total as a single-precision float, which holds only about 7 significant digits. Large invoice amounts lose their cents or come back slightly off. Totals should keep exact decimal values so that amounts shown and compared match the source invoices.

ListMetadataViewModel carries one invoice metadata row: the RFCs and names of issuer and receiver, tipo_cfdi, tipo, fecha and related strings, plus a numeric total. Today total is a float, and the class doc comment already admits it holds about 7 significant digits. An amount in the hundreds of thousands with cents is already at that limit. Beyond it, float cannot keep the cents and rounds to the nearest representable binary value. Switching to double would widen the range but would still be binary floating point, with the familiar .1 and .01 representation errors. For money, decimal is the right type, so I am changing total to decimal and updating the summary to say it keeps its cents.

Changing the property type ripples outward. Any code that assigns total from a float, sums totals, or maps it from a database column or JSON probably needs a look. Implicit float-to-decimal conversion does not exist, so those spots will fail to compile until they are fixed. Serialization of decimal should round-trip cleanly. A test should load a total such as 1234567.89 and assert that it comes back exactly equal to that value, not merely close to it.